The steps written for 005 call the bind builder with named timing arguments: sec, textsec, divsec and retryC. The builder does not accept calls in that shape, so those steps do not compile. They should build as written, with each timing value applied to the matching wait on the step.

Today the builder's Add methods take the finder wait and the click wait as positional arguments, with _FinderTime and _ClickTime as the defaults. The 005 steps pass sec, textsec, divsec and retryC by name, and no overload matches those names. I am adding two thin overloads that forward to the existing Add methods rather than rewriting 005's calls. For the value form, textsec takes precedence when it is above zero, then sec, and otherwise _FinderTime. For the click wait, divsec is used when it is above zero, otherwise _ClickTime. The form without a value takes a bare sec and uses _ClickTime for the click wait.

D_Bind has no field for the number of tries, so retryC is accepted and then dropped. I will say so in the doc comment so nobody assumes retries happen. A value of zero or less counts as unset. I still need to check that the new signatures don't make existing positional calls ambiguous, especially calls that pass an int where a string value is expected. A test should pin down the precedence of textsec over sec over the default, and that divsec sets the click wait.